IsInContainer reports items as inside a container when the container path merely appears somewhere in the item's path. So "/a" wrongly claims "/ab/x", and paths that only contain it mid-string match too. Containment should mean the path is the container itself or lies beneath it, case-insensitively.

Right now IsInContainer just calls NixPath.ContainsIgnoreCase(containerPath). The existing comment already admits the consequence: "/a" matches "/ab/x". Worse, a substring test isn't anchored at the start, so a container path that shows up in the middle of NixPath also counts. What I actually want is prefix containment that stops on a path boundary. So NixPath should equal the container exactly, ignoring case, or start with the container plus "/". I'll trim trailing slashes from containerPath first so "/a/" and "/a" behave the same.

I'll use string.Equals and StartsWith with StringComparison.OrdinalIgnoreCase. That needs a System import. Equality against a null NixPath is fine, but StartsWith needs a null guard. One edge case: a root container "/" trims to an empty string, so the prefix becomes "/" and every absolute path matches, which seems right. Tests should pin down that "/a" matches "/a", "/A/x" and "/a/" as a container, but not "/ab/x" or "/x/a/y". I should also check callers that may rely on the old loose matching.